A new download config reads the screen direction from whatever canvas type is current when it is built. A config created before the canvas changes keeps the old direction. The config should start from a fixed default and let the caller supply the project's actual direction.

Right now the constructor sets _dirScreen from (int)BaseTool.动态画布类型(). That ties the download unit to the screen-config and user-configuration namespaces. It also captures the canvas type only at construction, so a config made early carries a stale direction. I would rather the constructor start at 0, meaning landscape, and have whoever builds the config set DirScreen from the project. That keeps this unit free of the canvas lookup, and once the call goes, the Hmi.ScreenConfig and Hmi.UserConfiguration usings can go too. Reading the canvas lazily in a getter would still depend on global state, so an explicit caller assignment is cleaner.

The risk is that callers that never set DirScreen silently get landscape. Every place that constructs this config needs a look, so that it assigns DirScreen from the project before the config is used. A test should check that a fresh config has DirScreen 0, and that a value assigned afterwards is the one that gets used.